The objective counters overshoot their displayed totals. In level one, the puzzle-piece message can read "(4/3)", and the level two power-switch count can reach 5 against a shown total of 4. Each count should stop at the total the text displays, so players never see an impossible tally.

In the prompt switch, the LevelOne_Msg_NumberOfPuzzlePiece case increments NumOfPuzzleCollected while Objective == 1 and the count is below 4. The text's total is 3, so one extra trigger pushes it to 4 and the message reads "(4/3)". LevelTwo_Msg_NumberOfButton has the same off-by-one: NumOfPowerSwitch can reach 5 against a shown total of 4. The guard values are simply one too high. I'll tighten them to < 3 and < 4 and reword the comments to match. The comment already says nothing here ever lowers NumOfPowerSwitch, so capping it is enough to hold it at the total.

I'm not touching the displayed totals or the increment logic. Code elsewhere that checks for completion probably compares against these counts. It still needs a look to make sure it expects 3 and 4, not the old reachable maxima. A test should fire each prompt more times than its total and check that the count stays at 3 and 4 respectively.